The pulse-timing command class is hard to read because of needless casts. The delay and width fields are cast to QualifiedDoubleBase before every Clone and Value access. The Channel, Enabled and Normal setters cast the incoming value to Object before the null check. The casts add nothing, hide what the code does, and make it look as if the field types are unreliable. I want this class, and its sibling command classes, to read plainly while behaving exactly as before. That means the same null handling, clamping, defaults and deep copies in the copy constructor.

Today the copy constructor deep-copies delay and width by casting each to QualifiedDoubleBase, calling Clone, and casting the result back to QualifiedDouble. The Delay and Width getters return clones the same way. Their setters, and the DelayValue and WidthValue accessors, reach Value through the same base-class cast. The Channel, Enabled and Normal setters throw ArgumentNullException when the value is null, but only after casting it to Object. Every one of these casts seems redundant. The fields are QualifiedDouble, which derives from QualifiedDoubleBase, so Clone and Value should be reachable directly. A null check on a reference needs no Object cast.

I want to drop the casts but keep the outer casts on the Clone result. Clone probably returns object, so casting it to QualifiedDouble or IQualifiedDouble is still needed. I am not changing any logic, because the point is readability. The mutate-in-place setters stay as they are, and the comments explaining why the copy constructor must clone still hold. I am not introducing a helper for the clone-and-cast pattern. It appears only a few times per class, and a helper would spread across files for little gain.

There are two things I must confirm before calling this a no-op. First, the Object cast forces reference equality. If any of the parameter types behind Channel, Enabled or Normal overloads operator ==, then a plain value == null calls that overload instead. That is harmless only if the overload treats null correctly, so I need to check each of those types. Second, calling delay.Clone() and delay.Value directly must bind to the same members as the cast did. If QualifiedDouble hides Clone or Value with new, or if Clone is only an explicit interface implementation on the base, the compiler would pick something else or refuse to compile. I need to look at QualifiedDouble and QualifiedDoubleBase to rule that out.

The same cleanup belongs in the sibling command classes so they stay consistent. That covers the wait-time command's five time fields and their Compose call, the base hold time in the sampling class, and the Object-cast null checks in the channel, ranging and switch setters. Several of those setters map null to a default rather than throwing, for example SmuVsRanging.VsAuto, AutoSamplingAbortSwitch.Off, PostSamplingOutput.SourceValue and an empty channel list. Those fallbacks must keep firing after the cast goes away.

Tests should pin down behaviour rather than syntax. A copy made through the copy constructor must not change when the source's DelayValue or WidthValue is set. The Delay and Width getters must return independent objects. Assigning null to Delay must reset it to DelayTraits.DefaultValue, and assigning null to Width must reset it to WidthTraits.DefaultValue. Out-of-range values must clamp to the Min and Max traits. Assigning null to Channel, Enabled or Normal must still throw ArgumentNullException. For the sibling classes, null assignments should still produce their documented defaults.